The serial adapter code needs to tell apart the SMBus and HID-over-I2C keyboards in AppCode and BootCode, plus a device whose AppCode area is erased. It also needs to recognise a failed flash checksum check before resetting to AppCode. Neither the part numbers nor a failed-verification result have named values today, so the checks can't be written clearly.

This file holds shared types for the GenericHid namespace; the last one shown is a struct ending in a Checksum field. The serial commander's FindTheHid reads a PartNumber and an AppType from the device. Unless IsSetChecksum is set, ResetToAppCode verifies the AppCode checksum first and should abort on a FAIL result before any reset. Neither the part numbers nor that FAIL result have names here yet. I'll add two enums beside the existing types, matching how the app type is already an enum that gets cast to byte for comparison. Named members read better in FindTheHid than bare hex literals. The codes are 0x5220 and 0x5221 for SMBus and HID-over-I2C AppCode, and 0x5290 and 0x5291 for HID-over-I2C and SMBus BootCode. I'll document each one, since the BootCode pair runs in the opposite order.

The awkward case is an erased AppCode area, which reads back as 0xFFFF. It needs its own member so it isn't mistaken for an unknown part. For verification, only FAIL = 0 is needed now; I won't invent other statuses. The callers in the serial commander that switch on these values still need a look. A test should check that each code maps to the intended protocol and mode, that 0xFFFF is handled distinctly, and that a zero verification result stops ResetToAppCode without resetting.